The template-loading and saving code in the loader form has some clutter. Several places create empty lists that are overwritten straight away or never used. One loop variable is named `type`, which reads like a keyword and hides what the loop walks over. This makes the code harder to read and invites compiler warnings. The cleanup should leave behaviour exactly as it is now.

In LoadSettingsFromFile, `useps` starts out as a new List<usep_field>. The only thing done with it is that the result of GetUsepFieldsFromTpl replaces it, so the first allocation is wasted. The open-file handler does the same with `useps_f`. Inside GetUsepFieldsFromTpl, `temp2` is created up front, before the length check that returns null for a null file or one shorter than 6 bytes. I want to check the rest of that method to confirm `temp2` is really never read. If it is only declared, I drop it. I declare `useps` and `useps_f` with `var` right at the call, so the type comes from the method's return type. The null checks that follow still handle a corrupted file the same way.

In the save path, the foreach over `link` calls GetData(ref cmds, c.gc_save_all_to_tpl) on each element. Renaming the loop variable from `type` to `item` only changes readability. None of this changes runtime behaviour. There is no new logic to test, but a round trip is worth checking: save a template, load it back, and get the same settings. Loading a truncated file should still show the "file corrupted" message.